The codebase casts the results of `Instantiate` and `GetComponent<T>()` even though both calls already return the right type, so the casts do nothing. They clutter the code, and some IDEs flag them as redundant. Please remove these casts everywhere so that behaviour stays exactly the same and the warnings go away.

In `CalendarScreen`, the entry-creation loop does `Instantiate(calendarEntryPrefab) as GameObject`. Later, the gems path casts `claimButton.GetComponent<RectTransform>()` to `RectTransform`. The generic `Instantiate<T>` overload returns the same type as its argument, and `GetComponent<T>` already returns `T`. That makes both the `as` and the explicit cast no-ops, provided `calendarEntryPrefab` is declared as a `GameObject`, which is probably the case and is worth a quick check. If the field were typed `Object`, dropping the `as` would stop it compiling, so the compiler will catch any field I get wrong.

The same pattern appears across many files: particle effects, popups, van modules, the drag icon, `ChallengesScreen`, and `DiamondGiver`'s `(Transform)Instantiate(prefab)`. I'll sweep all of them in one pass rather than piecemeal. I'm removing the casts instead of switching to `Instantiate<GameObject>(...)` or other spellings, because type inference already gives the right type. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. A clean compile and the existing screens working as before are enough.